Two behaviours in the configuration wizard's data layer have no test guarding them. When a menu item without a GUID or description is updated, those columns should be written as database nulls, not empty strings or a failure. When seeding defaults over a database that already has an Admin account, that account's existing volume details view should be kept, not reset. Both should be covered by tests so a later change cannot quietly break them.

The existing tests already drive the seeder against FakeDatabase and look at the recorded rows, for example the UPDATE against [dbo].[MenuItems] that checks @MenuItemId and @Link. What they don't check is what happens to optional fields. A MenuItem built with only MenuItemId, Title, Link, System and NewWindow leaves Guid and Description unset, and the DAL should pass those as DBNull.Value. I'll add a test that calls UpdateMenuItem with such an item and asserts both parameters equal DBNull.Value. Nothing else needs to change, and the test will show whether the DAL already does this.

The second case is an upgrade: Seed runs over an Accounts table that already holds an Admin row. I'll build a DataTable with 43 columns named Column0 through Column42. Column 12 is an int and the rest are strings, because the account read probably goes by ordinal and a real type mismatch should still surface. I'll put "Admin" in column 0 and 9 in column 12, register the table under "Accounts", and call Seeder(database, false) with the Defaults document. The false argument probably means this is not a fresh install, which is the path that should keep existing data; I still need to check the helper. The test expects exactly one UPDATE to [dbo].[Accounts], with @VolumeDetailsViewId equal to the string "9". That also pins down that the value comes through as text, so a change in parameter type will fail the test too.